After the edit filter runs, the caret lands one position short of the end of the filtered text, and on an empty text it gets a nonsensical position. Typing after a filter should append at the end, the filtered text should keep its last character, and typing into an emptied text should just work.

After ParseAll, the caret clamp in frmMain limits iCursorPosition to OutputText.Length - 1. That puts the caret before the last character rather than after it. On an empty result it becomes -1. The insert and remove routines decide "trailing" when CharCount = EditTextLength. That probably assumes the same off-by-one. So a caret that really sits at the end falls through to the middle-of-text branch, built from VB.Left plus a remainder. I suspect that is how a character gets dropped or misplaced. I'll clamp to OutputText.Length + 1, after the last character, since positions here look 1-based. I'll also treat CharCount > EditTextLength as the trailing case in both the removal and insertion routines, so the two sides agree.

Tests should pin three things. First, typing "!" right after an idle filter gives "Call to order!". Second, collapsing a double space and a CrLf both yield "Meeting in Room B" with its final "B" kept. Third, filtering an empty text and then typing "x" gives exactly "x".